When a script module has an argument with no object binder, verification of the notification crashes instead of reporting the argument as a failed reference. The unbound argument should be reported like any other failed argument, with an empty hint path, so users see a proper trouble entry rather than an exception.

The filter that builds failedArguments deliberately includes arguments whose ObjectBinder is null, alongside those whose Locator.CheckValid(notification) is false. When the per-argument trouble message is built, though, the code calls failedArgument.ObjectBinder.Locator.GetHintPath(notification) unconditionally. So any argument that fails for having no binder throws a null reference exception right where it should be reported. The existing comment even notes that this path needs a binder, which is what I'm fixing.

I'll guard the GetHintPath call inline and pass string.Empty when the binder is null. The rest of the Trouble_ArgumentReference_details2 formatting, with the FullName.NameAlias prefix, stays as it is. I'm keeping the filter as it is rather than excluding null-binder arguments, since an unbound argument genuinely is a failure the user needs to hear about. The comment should be updated to describe the new behaviour. A test should run verification with one unbound argument and check that it produces a trouble entry with an empty hint and no exception. It should also check that a bound argument with an invalid locator still gets its hint path.